When someone leaves this page and comes back, the status section stops reacting to new status events: items added to the view model's status collection after the return never show up or change the section's visibility. The section should stay live every time the page appears.

Right now the page detaches StatusEvents_CollectionChanged from _viewModel.StatusEvents when it goes off screen. That is sensible, because a hidden page should not handle events. The old comment there admits that OnAppearing never attaches the handler again. So after the first disappear and reappear, collection changes are silently lost. The section visibility also reflects whatever state the collection was in before the user left.

My fix is to subscribe in OnAppearing, unsubscribing first so that repeated appearances, or a first appearance where a subscription might already exist, never stack duplicate handlers. Subscribing only in the constructor would not survive the detach. I also call UpdateStatusSectionVisibility right away, so any events that arrived while the page was hidden are reflected before LoadPage runs. Then I fix the stale comment. A test should leave the page, return, add a status event, and confirm the section updates exactly once.